On the Stock Card screen, the supplier spinner does not reliably show or save the correct supplier. When an existing stock item is opened, the spinner often shows a different supplier from the one stored on the item, or an out-of-range one. When a supplier is picked and the card is saved, the value written is the supplier's place in the list, not its real id. Whenever supplier ids do not run from zero in query order, stock ends up linked to the wrong supplier. The spinner should show and store the item's actual supplier. Database connections this screen opens should also be closed once they are no longer needed.

Right now the suppliers query reads each row's supplierid and suppname, but only the name goes into mSuppliers. Loading a stock row then calls spinner1.SetSelection(supplierid), using the database id as a spinner position. Spinner_ItemSelected does the opposite: it takes GetItemIdAtPosition, which for an ArrayAdapter is just the position, and stores it in supplierid. Both directions work only when ids happen to equal positions in query order. The comments in the code already admit this, and any deleted or non-zero-based supplier breaks it.

The cause is that no mapping from position to id is kept. I'll fill a parallel mSupplierids list in the same reader loop as mSuppliers, so index i holds the id of the name at i. Loading then selects mSupplierids.IndexOf(supplierid), and selection reads mSupplierids[e.Position]. I could change the adapter to custom items that carry their ids, but the parallel list is the smallest change and matches how the names are already built. One edge case: if the stored supplierid is not among the suppliers, for example because the supplier was deleted, IndexOf returns -1. Passing -1 to SetSelection probably leaves the spinner where it is or behaves oddly, and I need to check that on a device. The selection handler only receives positions the adapter has, so indexing the list there stays in range.

Separately, several paths on this screen open connection1 or connection and never close them: the delete path that starts StocklistActivity, and both the insert and update save branches. I'll close each one after its command block finishes. The same leak shows up elsewhere in the app, so this fits a wider cleanup.

A test should use suppliers whose ids do not start at zero or have gaps. Opening a stock item should show its real supplier, and choosing a supplier and saving should store that supplier's table id, not its list position.